The lucky wheel's analytics events are off by one. The first spin is reported as "zd2" and "zd1" is never sent, so the spin funnel data is wrong. Each claimed spin should report its own ordinal: first "zd1", second "zd2", third "zd3".

When the spin result is handled, rotationTimes has already been incremented before the event branch runs. That increment happens earlier in the method and also drives adButton and luckyButton through rotationTimes < RotationMaxCount. The branch still compares against 0, 1 and 2, as if it ran before the increment. So the value is never 0 at that point. The first spin lands on the "== 1" branch and sends "zd2", the second sends "zd3", and the third sends nothing. The stale comment above the branch describes exactly this. I could move the increment after the event code, but the button visibility and the reward coroutine probably depend on the updated count. The simpler fix is to shift the comparisons to 1, 2 and 3 and delete the comment.

If RotationMaxCount is larger than 3, later spins correctly report nothing. A test should spin three times and check that "zd1", "zd2" and "zd3" fire in that order, each exactly once.